When a caller asks for more problems of the "awareness of over 100 million" unit type than the group holds (11, 21 or 25), generation breaks. It throws an index error, or, for calls made one at a time, it depends on perfect ordering. Requests of any length should work, with indices reused once the group is exhausted.

Both methods draw from `topicList` without replacement. The batch version calls `TopicListInit(num)` once and then loops `lengh` times, picking `UnityEngine.Random.Range(0, topicList.Count)` and removing the chosen index. Its comment says that a length beyond the group size empties the list and the indexing throws. The per-call version `AwarenessOfOver_100_Million_DanYuan_Way` rebuilds only when `index == startNum`. It relies on earlier calls having left indices behind, so a group longer than `lengh` entries drains the list, and the next draw indexes an empty list.

I don't want to clamp the length, because that would silently return fewer problems than asked for. Instead I'll refill whenever the list is empty: inside the loop before each draw, and in the per-call method as an extra condition next to `index == startNum`. Within each full cycle, draws still avoid repeats. Repeats only appear after the group is used up. I'll update the comments to match. A test should ask for a length above 25 and check that it doesn't throw and returns exactly that many problems. It should also call the per-call method past the group size.